When deploying, the file list returned for the Torritix support partition ends up also holding every file from the SOS WIM partition. Each per-partition list handed back by deploy info should contain only that partition's own files, so that later steps see the right set.

In Deployer, a DSP update item looks up its files by pointing fileInfos at dspPartitionFiles and then calling AddRange with soswimPartitionFiles. Because fileInfos is the same object as dspPartitionFiles, that call grows the support partition's own list. When GetDeployInfo returns its per-partition dictionary, the TorritixSupport entry therefore carries the SOS WIM files as well. Widening the lookup for DSP copies is deliberate and should stay. The bug is the aliasing: the working list needs to be a fresh copy of dspPartitionFiles before the SOS WIM files are appended. I'll check whether the MainOS branch has the same problem.

In the existing test I'll call GetDeployInfo on a fresh XMLWrapper and assert that the TorritixSupport list holds exactly \a.bin. That pins down that the shared list no longer leaks.